The screen recorder's frame copy, its capture-pool resize path and its finishing step contain redundant code, and the paste watcher has an unused pattern variable, all of which analyzers can report. Such messages clutter the output and hide real warnings. We want them gone with behaviour unchanged: the same copied pixels, resize layout and finish outcome.

There are four spots an analyzer can flag. In the row-by-row copy, src is offset by y times mapped.RowPitch with y first cast to long. RowPitch is probably a uint, and int times uint already promotes to long in C#, so the cast adds nothing and I can drop it on the source side. The destination offset multiplies y by _width, which are probably both int, so I keep that (long) cast to stop the int product overflowing. In the resize handler, fit is set to default, and in the finish routine problem is set to null. Both values are then overwritten on every path, so those first assignments are dead. In PasteWatch.ReportAt the pattern binds readAt and never uses it, so a plain null check on FirstReadAtMs states the intent.

Dropping the initializers depends on definite assignment. I still need to check that the rest of the if/else chain on problem ends in an else, and that every path through the Recreate try/catch assigns fit or returns before fit is read. If not, the compiler reports an unassigned local rather than letting anything slip through. A test should confirm that frames with padded RowPitch still copy into packed rows byte for byte, and that the finish problem messages and paste reports come out as before.